Encrypted iStar Ultra and Ultra Lite controllers never report that their readers are maxed out, so the board screens keep offering reader rows past the hardware limit. Reader limits should be enforced for the controller types these controllers are actually given.

ReadersMaxedOutOniStar switches on the controller's ControllerType. Its limit cases use iStarUltraSE, iStarUltraVideo2, iStarUltraLite8/Model2 and iStarUltraLite16/Model3. The client components probably never assign those types. They assign iStarUltraEncrypted, iStarVideoEncrypted, iStarUltraLite and iStarUltraLiteEncrypted, so those controllers fall through the switch with no limit. I'll point the cases at the real types. Encrypted Ultra joins the Ultra limit, encrypted video joins the video limit, and both Ultra Lite types share the Ultra16Reader branch, which falls back to 8 readers when the flag is off.

Patching the switch alone would leave the dead members in ControllerTypes, where someone could key logic off them again. So I'm deleting iStarUltraLite16, iStarUltraLite16Model3, iStarUltraLite8, iStarUltraLite8Model2 and iStarUltraVideo2 from the enum. Before I do, I need to check that no other code or stored data refers to values 2236–2239 or 2245. The test should build a board the way the persistence engine supplies it, add new readers, and assert the limit for each case. An encrypted Ultra is full at 32, not 31. An encrypted Lite without the flag is full at 8, not 7. A Lite with Ultra16Reader is full at 16, not 15.